Several battle test classes each carry their own copy of how to tap a world position on screen and how to shoot the zombie nearest the barricade, and the copies convert coordinates differently. Tests should share one consistent way to tap the battle world and clear waves.

Right now SkillDroneJobTests and ShopJobTests each have a private Tap that maps a world point through BlScreenCoordinate2D.WorldToScreenCoordinatePosition and formats "tap x y" with the invariant culture. ServicesJobTests instead uses Camera.main.WorldToScreenPoint, which may not match the battle's own mapping. TutorialJobTests goes through ToScreenCoordinatePosition, truncates to int and concatenates. SkillDroneJobTests' ShootNearest picks the attackable zombie with the lowest y. ShopJobTests repeats that query inline with DefaultIfEmpty, so with no zombie it taps Vector2.zero.

I'll put Tap and ShootNearest as public statics on Game, next to Run, and switch every caller to them. The BlScreenCoordinate2D path stays as the single conversion, with invariant formatting so decimal commas never break the command. When no attackable zombie exists, ShootNearest only waits 0.5 instead of tapping the origin. The shop and Jason skill tests, plus the drone taps in ServicesJobTests, should still reach their expected states with these shared helpers.